Every string lookup in the custom-fields administration code goes through an accessor on Resources.StringTable called PWSiUUYy9v. The name says nothing about what it does, so the grid handlers and other pages are hard to read and maintain. The accessor should have a clear, descriptive name. Callers should use that name everywhere, and the strings that come back must not change.

In the grid row handling, the code uses the accessor for several things. It finds the add-child LinkButton by a control ID, reads a boolean column from the row, and sets a tooltip when that flag is true. In the other branch it finds the delete LinkButton and hides it. The behaviour of these handlers is fine. The problem is that every lookup goes through PWSiUUYy9v, which gives no hint that it just returns a string for an integer key. I plan to rename it to GetString on Resources.StringTable. I am not adding a wrapper and keeping the old name, because having two names for one lookup would leave the confusion in place.

The numeric keys stay exactly as they are (10200, 10220, 10244, 10584 here, and many others elsewhere). Only the method name changes, so the values that come back must be identical. Every call site across the administration pages has to move together, or the build breaks. I still need to check the rest of the project for remaining uses of the old name. A test should confirm that the renamed accessor returns the same string as before for the same keys.